Buying or repositing an item from code means passing every argument each time: the turned state, the initial grid coordinate, and for repositing the touch flag. Most callers only want the normal case. I want a short call that applies the usual defaults.

Right now ItemPurchase takes an item, isRubyPrice, hasTurned and initCoord. ItemReposit takes an item, hasTurned, initCoord and touch. For a plain purchase or a plain reposit, the caller still has to say the item is not turned, make up a sentinel coordinate, and pass touch as true. That is noise, and each caller can pick the sentinel its own way. I'll add overloads that forward to the full methods. The purchase one takes the item and an optional isRubyPrice that defaults to false. The reposit one takes only the item. Both pass hasTurned false and Vector2Int.minValue for initCoord, and the reposit one passes touch true.

I'm using overloads rather than default parameter values on the existing methods. That way the full signatures, and any callers relying on them, stay as they are. I need to check that Vector2Int.minValue is the value the full methods actually treat as "no initial coordinate". The other changed files probably switch callers to the short form. A test should confirm that the short and full calls give the same placement and disposition for the default case.